The point-of-sale screen is only a table of invoice headers. It has no way to ring up a sale. Cashiers need a real touch sale screen where they scan barcodes, adjust quantity and price, take payment, and card payments go to the soft-POS device. The invoice should then be saved as a sales invoice.

Right now FrmInvSalePoint is a thin TableScreen over T_INVHED with the title "فاتورة نقطة البيع", and it carries a DateSync field. Its WhereLater filter shows invoice type 21 when VarGeneral.InvTyp is 21, and type 1 otherwise. That only lists existing invoices. FrmInvSale and FrmMainPOS are separate TableScreens filtered to InvTyp 1, so none of the entry points can actually sell anything.

I'm taking the stub out of this file and rewriting FrmInvSalePoint as a full Form in its own file. It keeps the same namespace, the public DateSync field and the (int lang) constructor, so callers that set DateSync still compile. FrmInvSale and FrmMainPOS will derive from it instead of each keeping its own table view. The new screen sets InvTyp to 1 itself, so the 21 branch goes away. Whether anything still relies on type 21 needs a look. Tests should drive it against a real database and check that the barcode lookup, the tax and total, and the saved T_INVHED/T_INVDET rows are right, and that a refused card leg stops the save.